The record-existence check in the archive tasks stores its ExecuteScalar result in a variable named `obj`, which says nothing about what the value is. Give it a name that shows it holds a record count, so the check reads clearly, without changing behaviour.

Right now the code runs a scalar query on the destination connection inside destTrans. It puts the result in a variable called `obj`, then sets isRecExist to true when that value is not null, not DBNull, and converts with the invariant culture to an integer greater than zero. The comment just above already says what the value means: null or DBNull means no record, and any count above zero, duplicates included, means the record exists. The vague name makes the reader work that out from the comparison.

I'm renaming it to `recordCount` and leaving the condition exactly as it is: the same null and DBNull guards, the same Convert.ToInt32 call with InvariantCulture, and the same `> 0` test. I'm only doing a rename, not tightening the condition, so behaviour stays the same. The variable is local, so nothing else needs changing. Any tests for null, zero, one, and duplicate counts should still pass as they are.